The timing code that aligns times to frame boundaries and converts between milliseconds, seconds and nanoseconds is full of bare literals like 1_000_000L and 1_000_000_000L. Some spots use the long form and others use the plain int form. This makes the unit conversions hard to read and easy to mistype: one dropped zero would silently shift every frame time. I want each of these conversion factors to be defined once, with a readable name, and used wherever it appears. The computed times must not change at all.

The frame helpers in this file do all their arithmetic in nanoseconds. The next-frame calculation turns the millisecond delay into nanoseconds by multiplying by 1_000_000L. It divides by the period, adds one frame and the per-frequency offset from s_offset, and then splits the result with / and % 1_000_000_000L to carry whole seconds into now.Seconds. The round-down variant does the same conversions. The period and half-period offset helpers divide 1_000_000_000L by the fps. PreciseTime repeats the same factors in FromMilliseconds, FromNanoseconds and operator +, all as int literals without the L suffix. Nothing here is wrong yet. The risk is that a miscounted zero would compile cleanly and corrupt every timestamp.

I plan to introduce two named values on Time, OneMillisecondAsNanoseconds and OneSecondAsNanoseconds, and use them everywhere these literals appear. A local const in each file would leave the duplication in place, so named values in one shared spot are the better choice. Both must be long. In the delay conversion, minimumDelay times 1_000_000L currently forces 64-bit multiplication, and an int constant could change that, depending on the type of minimumDelay. The int literals in PreciseTime all sit next to long operands in FromMilliseconds and FromNanoseconds, so switching those to a long constant should not change the result. For operator + I still need to check the type of rawNanoseconds.

The edge cases need no new behavior, only the existing results: carrying past the next second, the negative-delay branch in the round-down path, and the 60 fps truncation, where 60 periods of 16_666_666 ns fall 40 ns short of a second. All of these depend only on the constants having the same values. I also want to search the project for other copies of these literals, probably including millisecond-to-nanosecond conversions elsewhere, so they switch over in the same pass.

Tests should pin down the existing outputs. At 50 Hz, now 5.013000000 with a 20 ms delay rounds down to 5.030000000. FromMilliseconds(1_500) gives 1 s and 500_000_000 ns. Adding 1.600000000 and 2.700000000 gives 4.300000000. The 60 fps period is 16_666_666 ns. One more case should cover a next-frame result that crosses into the following second.